The boolean flag on the list's Add method is named as if it controls whether instrument data gets added, but it actually governs whether the results tag is stripped from the element. Callers that pass it by name are misleading. The flag name should say what it really does, and every call site should still build and behave as before.

Two places call ListTVD.Add with a named argument, addInstrumentData: false. The first is the loop that adds children. The comment there says those children go in without instrument data, and the ones that have it are added again through AddNew with true. The second is the recursive path for items not already in ListTVD, matched by Id. Since the parameter on Add is being renamed elsewhere, both call sites have to switch to the new name, removeResultsdTag, or they will not compile. The spelling of that name is unclear, but callers have to match it exactly.

I keep the value false at both sites. That value means "don't strip the results tag," and I think that matches what the old false meant, but I still need to check this inside Add. I should also check other callers of Add in the project, including positional ones, which will compile but may now mean something different. The child comment, which speaks of instrument data, probably still reads correctly, because the AddNew re-add is unchanged. A test should confirm that children and parent items keep the same elements and attachments in ListTVD as they did before.